In TalvelioBackendSubtitleProvider's status mapping, the quota-exceeded branch uses a bare numeric cast to HttpStatusCode while the Unauthorized and Forbidden arms use named enum members. It should read as named, self-documenting intent, with no change in how responses are classified.

The switch maps a response to a SubtitleProviderError plus an optional retry delay. Success comes first, then 429 as RateLimited, with the delay taken from Retry-After as either a delta or a date minus now. Then 402 as QuotaExceeded, Unauthorized or Forbidden as Unauthorized, and everything else as TemporaryFailure. The 402 arm is written as a cast of the literal, yet HttpStatusCode has a PaymentRequired member with that same value. So the literal is only harder to read, not a bug.

I'll swap in HttpStatusCode.PaymentRequired. It is a constant pattern with the same underlying value, so matching and arm order stay the same. I'm leaving the 429 cast alone: older target frameworks may lack a TooManyRequests member, and I haven't checked which framework this project targets. A test should pin down that a 402 response still maps to QuotaExceeded with a null delay.